The model configuration calls ConfigureTechDatenProperty with named arguments, but the names differ from one mapping to the next. In this file they are createdDataPropertyExists and openedDataPropertyExists; elsewhere they include useBenutzer, checkRowVersion, technicalData, withEreignis and nested. They cannot all match the helper's real parameter names. Where a name does not exist, the call does not compile, so the data layer is blocked. I want every ConfigureTechDatenProperty call in this file to bind to the helper as it is actually declared, with the same flag values and without changing the resulting model.

Every entity mapping in this file ends its scalar setup with ConfigureTechDatenProperty(createdDataPropertyExists: true, openedDataPropertyExists: false). That covers the Vorgang mapping, the work-step mapping with the Bearbeitungszeitraum complex property, the contact-type, Outlook conversation and status mappings, and the last one with AlterStatus and NeuerStatus. Other mapping files call the same helper with entirely different argument names. The names are probably descriptive labels that people added over time, not the declared parameters. C# binds named arguments strictly by name, so any label that does not match the declaration is a compile error. A mismatch could also bind a value to a parameter other than the one the label describes.

The fix that changes no behaviour is to keep the values and their order and drop the names: ConfigureTechDatenProperty(true, false) in all six places here. I considered renaming the arguments to the helper's real parameter names instead. That would be more readable, but I would have to confirm those names for every overload, and the labels differ so much that I doubt one naming scheme fits every call. Positional arguments bind the same way whatever the names are. The risk is that two booleans in a row are easy to swap, so the order has to stay exactly as it is. The comment above the Vorgang call still describes the flags as "creation" and "opened-at". It needs a look against the helper's actual parameters so it does not mislead.

The same treatment is needed in the other mapping files. That includes the one-argument calls, where true or false now goes to whatever the first parameter is, and the isAudible label on ComplexPropertyValueType. A test should build the model and check that the tech-data columns of these tables are unchanged, for example by comparing against the current model snapshot so that no new migration appears.